On Mono, the Grade System screen cannot take a first grade band when the grade table is empty: adding a row fails. After saving, a blank extra row stays in the grid. A new school has to be able to enter its first band and see a clean grid after saving.

Today the save handler calls Validate, EndEdit on GradeBindingSource, then UpdateAll. On Mono the DataView seems to report the committed new row as added a second time, so the grid probably keeps a blank row after the save. I can reset the bindings without metadata right after EndEdit so the grid rebuilds from the real list. The empty-table case is a separate problem. When the grid has no rows, its new-row line is current. When BindingNavigatorAddNewItem then adds the first row, Mono's grid starts a second add and fails. The old test dodged this by inserting its own band first. Instead, I can handle GradeBindingSource.ListChanged and set AllowUserToAddRows only while Count is above zero. That way there is no new-row line to clash with while the table is empty, and it comes back once a band exists.

The test should clear the grade table and put the bands back in a Finally block. It should add the band through row 0, check that it is saved, and assert the grid has exactly 2 rows: the band and the new-row line.